Every web-service method that connects to the database calls the connect helper through an odd suffixed name, newconnectdb_2_1528663888. It makes the code hard to read and search, and it ties every caller to that exact spelling. Callers should use the plain newconnectdb name, with the same arguments and the same results, so connection handling reads consistently across the web-service class.

Today selectbuyproductbypage and selecttypeunitproductbypage each call this.newconnectdb_2_1528663888<PBTransaction>, passing the application's sqlca by ref along with the datasource argument d. They store the returned string in l_php. Other methods in the partial c__n_webservice class do the same thing, sometimes with the fully qualified Sybase.PowerBuilder.PBTransaction or PB.PBTransaction type argument. The suffix on the name is unclear and adds nothing for a reader. I want one plain name, newconnectdb, that every caller uses. The helper's definition probably has to take that name, or at least answer to it, in the same change. Otherwise none of these call sites compile. I still need to check where it is declared and whether any other overload would collide.

This is a pure rename. The type argument, the ref sqlca and d stay exactly as they are. Each caller still keeps or ignores the result the way it does now. In this file l_php is still overwritten by the connect result. That matters because other methods compare the result with "1" or "Transaction already connected", so the returned text must not change. I am renaming at every call site across the class rather than adding a forwarding alias, so the old name does not linger. A build is the main check. A quick call to one of these paging methods should still connect and return the same output.